When two shapes on the canvas overlap, clicking the shared area with the Selection tool selects the lower shape, not the one drawn on top. Users expect a click to pick the shape they can see. Clicking the overlap should select only the upper shape.

The hit-test queries on the page's element index, the GetElementsForHitTesting overloads, both go through Query. Query copies container.Elements in stored order, bottom-most first. The hit test takes the first element it hits, so where shapes overlap the bottom one wins. That is backwards from what users see. I'd rather reverse the list once inside Query than change each caller. Every hit-test path then agrees on top-most first, and the doc comments can say so. The reverse has to happen before the branch where suspendCount is above zero or there are fewer than 16 elements, so the simple collection is ordered too. The spatially filtered path beyond that branch builds on the same list, but I still need to check that its filtering keeps that order and does not re-sort. Other callers of these methods may depend on bottom-first order, and that needs a look.

The desktop host test should add two overlapping rectangles, the second added on top. It should switch to the Selection tool and clear the selection. Then it clicks at a point inside both, such as (175, 175). It should assert that the selection holds exactly the upper rectangle and nothing else.